When a user is added through the new-user window, the verify type chosen there is not saved. The user panel that loads afterwards shows a verify type different from the one the user picked. The verify type the user chooses for a new user should be stored with the rest of the user's terminal details, so the panel shows that same value when it opens.

User_AddNewUserInfo runs one UPDATE for card number, password, privilege, enabled flag, employee ID and duty group. It then sets PayClass through clsSQL.UserInfo_UpdateSingleRecord. Nothing writes userInfo.UserVerifyType, so the userinfo row keeps whatever verify type it had when the user was created. The panel reads that stale value. I could add VerifyType to the big UPDATE, but pay class already goes through UserInfo_UpdateSingleRecord. Chaining one more call of the same kind with "VerifyType" and userInfo.UserVerifyType.ToString() as a string keeps both follow-up fields in one style and leaves the main statement alone. The result joins the existing && chain, so the method returns false if any step fails. I should check that the string form is what the column and the panel reader expect.

A test should add a user with clsSQL.User_AddNewUser and call User_AddNewUserInfo with UserVerifyType = 4. It should then check that clsFuncs.GetSingleUserInformation returns "4" in verifyType. Afterwards it deletes the users and userinfo rows.